Calls to singleton managers across the game code are written in a long, repetitive form, for example `MonoSingleton<GameManager>.Instance.isPlaying` or `MonoSingleton<ObjectGenerator>.Instance.GenerateObject(...)`. This makes lines long and crowded, hides which manager is being used, and makes the tile, board and scroll code harder to read and review. Every such access should use the short form, such as `GameManager.Instance`, `ObjectGenerator.Instance` or `UIManager.Instance`, across the board manager, the tile classes, the dynamic scroll and the other files that use them. The game must behave exactly as it does now.

Right now the board manager reaches every other manager through the generic base type: `MonoSingleton<GameManager>.Instance`, `MonoSingleton<ObjectGenerator>.Instance`, `MonoSingleton<UIManager>.Instance` and `MonoSingleton<GameLine>.Instance`. It does this in MoveBoard's end-of-song check, in tile recycling, in the warm-up calls to GenerateInAdvance, in every Generate*Tile method, in bonus-tile creation and in TouchOtherSpace. Nothing is broken. The cost is noise: many lines are long only because of the type argument, and the name that matters sits inside angle brackets.

The board manager is declared as `GameBoardManager : MonoSingleton<GameBoardManager>`, and I expect the other managers follow the same pattern. If `Instance` is a static member on `MonoSingleton<T>`, C# lets me reach it through the derived class name. `GameManager.Instance` then binds to the same static as `MonoSingleton<GameManager>.Instance`. The compiled call is the same, so this is a readability change only, with no change in behaviour.

I choose the short form over alternatives the code might suggest. I could cache each manager in a private field, for example in Awake, but that adds state and an ordering risk: a field filled before the target singleton exists could hold null. Keeping `Instance` at every call site preserves the current lookup timing. A `using static` alias is not a good fit for a generic base either. Plain `X.Instance` is the smallest edit that reads well, and it matches how people usually write singleton access in Unity.

There is one edge case I need to check in each manager class. If a class declares its own static member named `Instance`, possibly with `new`, then `X.Instance` would bind to that member instead of the base one and could change behaviour. I also have to confirm that each of GameManager, ObjectGenerator, UIManager, GameLine, PlayerDataManager and SongPlayManager really derives from `MonoSingleton` of itself. If a type only gets its instance through some other route, the short form will not compile. I am leaving the surrounding logic alone, including the `i--, i++` loop headers and the conditions in MoveBoard and DeleteOutChord. Mixing logic edits into a mechanical rename would make review harder.

The same rewrite has to go everywhere the long form appears, so the codebase ends up consistent and does not use two styles. That includes TileLong and TileLongBig (SetImage, the sound-spot generation and removal, OnPointerDown, OnPointerUp, Touching), DynamicScroll's pooling of items and lastItemObject, and any other tile or UI classes. A project-wide search for `MonoSingleton<` should afterwards find only the base class itself and the inheritance declarations.

This refactor adds no new behaviour to test. The first check is a clean compile, which catches any manager that is not reachable through the short form. After that, I would play a song through to clear, trigger a bonus round, tap an empty cell to force a game over, and scroll a dynamic list. This confirms that pooling, tier upgrades and the end-of-song transitions behave as before. If any edit-mode tests touch these managers, they should pass unchanged. A final search confirming that no `MonoSingleton<X>.Instance` call sites remain would pin down that the cleanup is complete.